Several local variables in the plugin are named after their own types or carry misleading names. Examples are a `GetBackToElevatorController` local called `GetBackToElevatorController`, a `WardenObjectiveEventData` local with the same name as its type, an elevator controller called `DimensionWipingController`, a temperature manager called `TempVarscript`, and a loop variable called `Shader`. This makes the code hard to read and review, because type names and instances look the same. Member access reads like static calls. I want these locals to have clear camelCase names that describe what they hold, and runtime behaviour must not change at all.

In the manager that sets up the elevator cage, the method first reads a `GetBackToElevatorController` from `ElevatorRide.Cage` into a local that is also called `GetBackToElevatorController`. It then activates the cage and arms the win condition. If `m_ConnectedData.IsForwardExtract` is set, it moves the cage to `ElevatorPositionForForwardExtract` and applies `ElevatorRotationForForwardExtract`. `ConvertAndTriggerEvent` builds a `GameData.WardenObjectiveEventData` into a local named `WardenObjectiveEventData` and copies each field from `ConfigSettings`. It fills `EnemyWaveData` from `WaveSettings` and picks `WardenIntel` from either the uint or the untranslated string. It then passes the object to `WardenObjectiveManager.CheckAndExecuteEventsOnTrigger` with `eWardenObjectiveEventTrigger.None`.

The problem is only readability. C# accepts a local with the same name as its type. Once that happens, though, `GetBackToElevatorController.m_ConnectedData` reads like a static member access, and a reader has to stop and work out whether the type or the instance is meant. The long run of assignments in `ConvertAndTriggerEvent` is hard to follow for the same reason. Elsewhere the names are simply wrong or vague. `DimensionWipingController` holds the elevator controller, not anything related to dimensions. `TempVarscript` says nothing about holding a `PlayerTemperatureManager`. The loop variable `Shader` shadows the Unity type, so the code already has to spell out `UnityEngine.Shader.Find` to reach the real one.

I'm renaming the locals and nothing else. The controller becomes `elevatorController` everywhere it is fetched from the cage, so every patch that pulls it from `ElevatorRide.Cage` uses one name for it. The event object becomes `eventData`. The temperature lookup becomes `temperatureManager`. The shader loop variable becomes `shaderEntry`, since it is a config entry with `KeyWord` and `ShaderPath` and not a shader. I keep the explicit `UnityEngine.Shader.Find` so that line stays unambiguous.

I could go further and extract a helper for the repeated `GetComponent<GetBackToElevatorController>()` pattern in the patches, or restructure the field copy. I'm not doing that here, because either would change structure and make the review about more than names. The parameters `ConfigSettings` and `WaveSettings` also stay as they are. They are part of a public static method's signature, and callers in other files may depend on them. The aim is a change whose only effect is on identifiers local to each method.

The edge cases are name collisions. For each new name I need to check that the enclosing method or class has no field, parameter or other local with the same name. If one exists, the rename would quietly bind to the wrong thing or fail to compile. `eventData` and `elevatorController` are fairly generic, so I'll check the surrounding scopes. I also have to catch every use of each old name inside its method. A missed reference would fail to compile rather than misbehave, so the compiler will flag it, but I'll search the other files that get the same treatment too. Comments that mention the old names should be updated so they don't point at identifiers that no longer exist.

Since nothing should behave differently, the check is that the project builds and runs as before. A test should confirm that with forward extract enabled, the cage still lands at the configured position and rotation. It should also confirm that `ConvertAndTriggerEvent` still produces an event with every field copied and the right `WardenIntel` choice for both a non-zero uint and a zero uint. The elevator interaction patches should still return false only when the connected `LevelID` matches the active level and `InternalEnabled` is set.